When adding or updating a license plate group fails validation, an error appears in the status bar, but the save still goes ahead. A failed validation on add or update should stop the save, so invalid records are not written.

Right now the add and update handlers in LicensePlateGroupEventHandler catch a validation exception in an inner catch. They show the translated DORBEFEN_AddError or DORBEFEN_UpdateError message with e.Message in the status bar and do not rethrow it. The comment on the add path says outright that the exception does not cancel the save through SetBubbleEvent. So the event keeps bubbling, and the form probably saves data the user was just told is invalid. Rethrowing would just hand the exception to the outer catch, which handles things differently. The cleaner fix is to keep the status bar message and call SetBubbleEvent(false) in both inner catches. I'll also reword the add-path comment so it no longer says the save goes through.

What SetBubbleEvent actually does is in the base class, and I still need to check it to confirm it cancels the pending action. The outer catch blocks stay as they are. A test should make add and then update throw during validation. It should then check that bubbling is turned off and that the error message is still shown. It should also check that a valid add or update still lets the event bubble.